The burn and verify code is full of casts that do nothing: widening casts to long or int on values that already have that type or convert implicitly, and a cast to uint before shifting the fill ID. They make already long lines hard to read and hint at conversions that do not happen. Please remove the casts that are not needed, here and in the related verify and OTP code. Behaviour must not change at all: the same bytes are written at the same addresses, chunk sizes and progress stay the same, and log text reads the same.

The fill-ID builder splits FillID little-endian into four entries at FillAddr through FillAddr + 3. Each byte after the first is produced by casting FillID to uint, shifting by 8, 16 or 24, and casting to byte. The send loops clamp `read` with `(int)(length - writeTotal)`, so `read` is already an int, and then cast it to int again before passing it to `usbPort.TrySendWithTimeout`. The `v14` path does the same. These are dead conversions that only make the reader wonder whether a narrowing is hidden there.

The one spot that needs thought is the shift. If FillID is a signed int, dropping the uint cast turns a logical shift into an arithmetic one. The final byte cast keeps only the low 8 bits of the result, though. For shifts of 8, 16 and 24 those bits come from bits 8 to 31 of the original value, which are the same under either kind of shift. Sign extension only fills bits the byte cast throws away, so the four entries come out identical. I still need to confirm that `v14` is declared int. If it were long or uint, removing its cast would either fail to compile or pick another overload, and then I would keep that cast. The related files follow the same pattern. There, long casts on IdleTimeout, read, num, SizeDec and the FileBaseAddr seek go away where implicit widening already gives the same arithmetic. Narrowing casts such as `(int)(... - Offset)` stay.

A test should pin the fill-ID bytes for 0x12345678 at FillAddr, giving 0x78, 0x56, 0x34, 0x12. It should also pin them for a FillID with the top bit set, so that sign handling is covered. Beyond that, the project has to build cleanly, and the chunk sequence, for example 4096, 4096, then 1808 for an end of 10000, has to stay the same.